On devices whose locale uses a comma as the decimal separator, the fight config's combo timing and attack values get misread or fail to load. These config decimals are written with '.', so they should parse the same way on every device, whatever the locale.

In FightConfigXmlVO, each ';'-separated entry has the form number_time_attack. The loader fills mDicTime and mDicAttack with float.Parse on the second and third fields, and that parse uses the current culture. The comment even admits that the file's separator must match the device culture. On a locale like German, "0.5" is either rejected or read with the '.' taken as a group separator, so combo timings break depending on the player's phone. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and to rewrite the comment to say '.' is the separator. I'm also adding a System.Globalization using.

The int.Parse calls for the combo number stay as they are. The repeated-key throw on Add is still there. I'm making the same change in the other config loaders and UI parsers that read floats, and I'm shortening the existing fully qualified InvariantCulture calls to match. A test should set a comma-decimal culture, load an entry like "1_0.5_1.2", and check that the values are 0.5 and 1.2.